The coroutines in the showers script are named MyMethod and MyMethod2. Those names say nothing about what the coroutines do, and the same names are reused with different meanings in other scripts. Readers have to open each body to learn which step it ends. The names should describe what each coroutine does, so the cream and trimmer flows can be followed at a glance.

In showers, MyMethod waits two seconds, raises the sorting order of the "Particle Systems" object and, per its summary, plays the sparkle, shows the powder and hides the ointment. It finishes the cream step. MyMethod2 does the same kind of wait-and-sparkle, then shows the ointment and hides the tool, so it finishes the trimming step. Each is started once, when count reaches 2 in its own branch. The names are the only problem, and they get worse across the project: elsewhere MyMethod loads a level and MyMethod2 clears a sound cooldown. I'm renaming them FinishCream and FinishTrimmer to match their summaries and the step they close.

Renaming is enough here. Merging the two bodies into one parameterised coroutine is tempting, but it would change structure in a pass that should only be about naming. StartCoroutine is called with the method invocation rather than a string name, so the compiler will catch any call site I miss. Still, I should grep for string-based StartCoroutine or StopCoroutine uses of the old names in case any exist. Nothing needs a test beyond checking that both finishes still fire at count 2.